Cloning a synchronized or read-only FilterContextCollection wrapper should give back a copy that is still synchronized or still read-only. Clones should also carry the SelectNOTElementIDs setting. And the collection's SyncRoot should stay the same object for the collection's whole life, not change whenever the collection grows or is cleared. Today, code that locks on SyncRoot or relies on clones can quietly lose protection or settings.

The list's SyncRoot currently returns m_array.SyncRoot, and the doc comment itself admits that growth, Clear and Capacity replace the backing array. After any of those, the lock object changes. Two threads can then lock different objects while both think they hold the collection's lock. The fix that fits is to return the list itself. It lives as long as the collection, so its identity is stable. IsSynchronized can still come from the array, and I'll reword the comment to say SyncRoot no longer moves. The synchronized wrapper locks on m_root. I should probably check how m_root is assigned, and that it still equals the inner collection's SyncRoot.

Clone in the base class builds newColl and copies the version, AdditionalFilterSQL, UseSmartLabels and the fields map, but not SelectNOTElementIDs. So a clone silently flips back to whatever default that property has. The sync and read-only wrappers don't override Clone, so cloning them probably hands back something without their wrapper behaviour. I'll override Clone in both. Each one clones the inner m_collection, casts the result to FilterContextCollection, and wraps it again in the same wrapper type. The sync version does this under lock(m_root) so the copy is consistent.

Tests should check that cloning a synchronized collection gives a synchronized one, and that cloning a read-only one still throws NotSupportedException on AddRange. SelectNOTElementIDs must survive Clone. SyncRoot must be the same reference before and after adding past capacity and after Clear.